The gameplay controller of the bubble shooter is missing several things the rest of the game expects from it. Other code needs to know whether the player can move on to the next level once a level is over. It also needs to grant extra shots, resume play after a lost level is continued, and close the level for good when the player declines. The loaded and waiting bubbles and the aiming line need to be reachable. A tap on either bubble should swap their colours, and the aiming line should follow the new loaded colour. Without these pieces, the game menus, the continue screen and the level tests cannot drive the game.

Right now the controller tracks gameStarted, gameEnded and gamePaused, along with the shot counters such as RemainBubbleShoot and LevelUpMinBalls. It holds no reference to the loaded bubble, the waiting bubble or the arrow. So nothing on it can swap colours or recolour the aim dots. It also has no single place that says play went on or play is over. The scene controller and the continue screen probably need these entry points. The new LevelTests build a GameplayController and drive pause, restart, quit and next-level through GameSceneController, so they rely on this surface too.

I'm adding public fields _loadedBubble, _waitingBubble and _shootArrow so the scene can wire them up. CheckSwap takes the tapped collider and returns false on a null hit, on missing bubbles, or when the hit is neither bubble. Otherwise it swaps the two colours with Bubble.SetBubbleColor and calls ResetArrow. ResetArrow pushes the loaded colour into ArrowController.UpdateDotColor, and it does nothing if either the arrow or the loaded bubble is missing.

GameContinued clears gameEnded and reports Continue through GameplayAnimReporter. GameOverAfterContinue sets gameEnded and reports GameOver. I'm routing both through the reporter's Report rather than calling the actors directly, because the reporter already fans events out to every IGameplayAnim. AddMoreBall just adds to RemainBubbleShoot. That also matters for the reporter's IsTension check, which compares shots left against TENSION_SHOTS. CanPlayNextLevel is true only when gameEnded is set and LevelPlayerPrefs reports the level after the current one as unlocked. I'm also adding the isBossDeathAnimationStart flag, which other code probably reads.

Tests should cover several cases. CanPlayNextLevel should be false mid-level and true after the end with the next level unlocked. A swap should exchange colours and update dotColor, and a tap elsewhere should change nothing. Continue and game over should flip gameEnded.